When saving in SaveData1, a failing database update is swallowed silently. The reload then puts the old row back, so the user's edit just vanishes and nobody knows why. The user should see the error when the update fails.

Right now SaveData1 runs Validate. If that passes, it calls bs1.EndEdit and da1.Update(dt1) inside a try whose catch is empty. After that the method always reloads, so when the update throws, the grid quietly reverts to what the database holds. From the user's side the save looks like it worked, but the change is gone. The empty catch is the cause. I only want to surface the error, not change the flow. So I catch Exception as ex and show ex.Message in an error MessageBox with a caption that names SaveData1. Rethrowing is an option, but it would skip the reload and leave the grid out of step with the database.

The silent drop when Validate fails stays as it is. Probably Validate reports its own problems, but that still needs a look. The comment above the block has to change so it no longer says a throwing update is silent. A test should force da1.Update to throw and check two things: that the message appears, and that the reload still runs afterwards.